The licence forms, GerenciarLicencaForm and LicencaForm, refer to WPF visibility through an odd, unclear alias named UIae_win instead of the normal type name. This makes the code-behind harder to read and search, and it is inconsistent with ordinary WPF code. The wanted outcome is that these forms use the standard System.Windows visibility values directly, with no change in behaviour.

Right now GerenciarLicencaForm declares a using alias, UIae_win, for System.Windows.Visibility. It uses that alias to collapse UIe_btn_trocar for trial tokens or tokens without an e-mail. It also uses it to collapse UIe_pnl_codigo and UIe_btn_trocar after a confirmed release, and to show UIe_pnl_codigo while it waits for the code. LicencaForm carries the same alias to show its code panel. The name tells a reader nothing, and a search for Visibility.Collapsed misses these spots.

I'll replace the alias with a plain import of System.Windows in both files and write Visibility.Collapsed and Visibility.Visible directly. I'm importing the namespace rather than keeping a better-named alias because that is the normal WPF idiom. Inside the class, Visibility could in principle resolve to the control's Visibility property instead of the enum type. C# resolves this color-color case when the property's type is itself named Visibility, so Visibility.Collapsed still means the enum member. Importing System.Windows may also bring in names that clash with existing ones, such as MessageBox, so a clean build of both forms is the real check. Behaviour should not change. A manual pass through the trial, no-e-mail, request-code and confirm paths is enough to confirm the panels and buttons still appear and collapse as before.